Expanding placeholders in email-level text, such as a subject or a target folder name that has no attachment, still forces callers to pass an attachment filename and index. Callers should be able to expand only the email tokens without inventing attachment values.

Today `Replace` in `Pop3Connector.Pop3` takes the input string, the `Email`, the email uid, an attachment filename and an attachment index, and every argument is required. It runs the email-token regex first and then the attachment-token regex over the result, handing `attachment_filename` and `attachment_index` to `AttachmentMatchEvaluator`. When a caller works at the email level, it has no real attachment, but it still has to supply both values. The simplest fix is to give those two parameters defaults, an empty filename and an index of -1. Existing callers keep working unchanged, and I avoid an overload that would duplicate the nested regex call.

One edge case is what `AttachmentMatchEvaluator` does with index -1 and an empty name when attachment tokens still appear in the text. That needs a look so it does not index into the attachment list or throw. The email-level call sites probably need updating to drop their placeholder arguments. A test should pin down two things: calling with only three arguments expands the email tokens, and it degrades gracefully on attachment tokens.